The desktop text box control in Autodesk.Map.IM.Forms.Ui.Desktop no longer builds. Its two catch handlers call Dialog.ShowExceptionDialog, and that unqualified name no longer resolves to the exception dialog. Both handlers need to show caught exceptions through the exception dialog again, so that errors still reach the user.

Two catch blocks in this control, one in an event handler just before TextBoxControl_GotFocus and one at the end of that region, take the caught exception and pass it to Dialog.ShowExceptionDialog. Other files in the same effort now write ExceptionDialog.Dialog.ShowExceptionDialog, for example in JobSettingsPanel. So the Dialog type probably sits under an ExceptionDialog namespace or container now, and the bare name in this file either fails to resolve or may bind to a different Dialog.

I could add a using directive or an alias at the top of the file instead. But an alias named Dialog could clash with other Dialog types in this namespace. Writing ExceptionDialog.Dialog in full at each call matches the other files and keeps the fix local. The single-argument overload stays as it is, so the behaviour does not change. I should still search the project for other bare Dialog.ShowExceptionDialog calls. For testing, the project compiling is the main check, plus making sure an exception thrown in either handler still opens the exception dialog.